The X-axis label rotation angle in the graph definition uses a different numeric type from the chart axis's LabelRotationAngle, so every use has to convert it. The setting should carry the same type as the axis property, so it passes straight through without conversion.

Right now the axis setup in GraphicViewControl casts rtGraphDef.XAxisLableAngle to float before assigning it to lcPrimaryAxis.LabelRotationAngle. That cast is the only reason the two types fit. It means the graph definition stores the angle in a wider or different type, probably double, while the axis works in float. Once I change the definition's property to float, the cast here is redundant and I drop it. The assignment then passes the value straight through. I keep the odd spelling "Lable" because renaming the property is a separate concern.

The type change reaches past this file. Anything that sets or serializes XAxisLableAngle needs a look: loaders, editors and saved definitions may rely on the old type. Values written earlier should still load into a float without error. A test should check that a stored angle, for example a negative or fractional one, arrives on the primary axis's LabelRotationAngle unchanged.